The hierarchy text dump checks an Image's sprite with a type pattern, which ignores Unity's own null check, so a destroyed sprite can still be read. It also fetches the Image twice. The scene setup keeps an unused local. The build should compile cleanly and the dump should stay reliable.

When the dump reaches a transform, it calls GetComponent<Image>() once to match `?.sprite is Sprite sprite`, then again to check fillAmount. The `is` pattern works on the CLR reference and skips UnityEngine.Object's overloaded equality. A sprite that has been destroyed but is still referenced therefore passes the check, and reading its name then fails. Fetching the component twice also repeats the same lookup. I will get the Image once into a local. The sprite test becomes a `!= null` comparison, which goes through Unity's operator, and the fill test reuses the same local. The output text stays as it is: " sprite " plus the name, and " fill " with the "0.00" format when fillAmount < 1f.

In the scene builder, the `bl_MiniMap map` local is never read, so I drop the variable and keep the Add<bl_MiniMap> call. A test should dump an Image with no sprite, one with a live sprite, and one with a partial fill, and check that the lines match what they were before.